Several test classes each carry their own copy of the same code. It looks up the current screen's interactions by handler name, works out the screen point and sends a tap. These copies already differ in small ways. The test suite should share one way to find and tap UI and map targets, so the copies stop drifting apart.

In TeamTests, find walks OTTTDScene.main.menuSystem.getCurrentScreen()._interactions, matching callback.Method.Name. It requires parentObj to be non-null and active in the hierarchy, then applies an optional predicate. tap does the WorldToScreenPoint step by hand, using the hitBox center or else the parentObj position, and runs "tap x y". EndlessTests, HeroTests, TowerTests and Game's own slot-selection step repeat this pattern with small differences. Some skip the parentObj null check. HeroTests.hasHandler checks only the callback. Each copy is one more place to fix when the menu system changes.

I plan to put a predicate-based Find, Tap, TapOn, ScreenPoint, HasHandler and TapWorld on Game, and have every test call them. Game.Find will keep the parentObj non-null check, so TeamTests only needs to pass on its activeInHierarchy condition inside its predicate. A predicate is better than piling intVal, stringVal and parent parameters onto one method, which is where HeroTests.tapUI was already heading. One thing to note: Game.Find uses FirstOrDefault, so a missing target now surfaces as a null reference in TapOn rather than an error from First. TeamTests keeps its explicit Assert, so its message still names the handler. The existing tests, still passing through the shared helpers, are what should confirm behaviour did not change.